Three rules at the end of a show need fixing or pinning down. When a completed show beats the best score already saved, the game-over screen should say "New high score" instead of the usual "Show complete". Letters of CHARLIE picked up during a show's tutorial must not count toward the show's letters. The solution button should end the show even while a retry is pending after a mistake. The board then shows only the solution's lines, and no further fuse, mistake, retry or act follows. Without this, players get the wrong credit, a confusing game-over screen, or a show that keeps running.

`GameOverScreenController.ShowGameOverScreen` takes a single `showComplete` flag and picks between two titles, "Show complete" and "Show not complete". So a player who just set a new best is told nothing special. `CharlieLetterManager.CollectLetter` appends every collected letter to `collectedLetters` whatever puzzle is up, so a letter grabbed in the tutorial counts toward the show's CHARLIE. The play tests cover the plain cases: Job 11 expects "Show complete" after a full run, and Job 12 only checks that the solution's lines exist, the curtain closes and the screen reads "Show not complete: score 0, rank None" after the button. Nothing exercises a mistake and the solution button together.

For the title I give `ShowGameOverScreen` an optional `isHighScore` argument and let it take precedence over the other two titles. That keeps existing callers unchanged and lets only the completion path pass it. The alternative is to compare scores inside the screen controller. But the caller that saves the score already knows whether the best was beaten, so that decision belongs with it. For the letters, the simplest fix is to skip the append while `StaticGameInfo.IsTutorial` holds. The letter still disappears and still dings, so the tutorial looks the same.

Job 11 has to be reordered so the test can tell a new best from a plain completion. The short runs that end with `EndPuzzle` at each of the first twelve steps of the performer's shot now go first. They each expect "Show complete: score 100," and a saved best of 100. So a first completion over an empty record has to read "Show complete", and so does a completion equal to the saved best. "Beaten" should mean strictly above an existing best, and the test pins that down. After that, the full run with one mistake scores higher and must read "New high score: score …, rank …". A fresh load ended at once with `EndPuzzle` scores 0 and must read "Show complete: score 0,", not a high score. The OneLife part stays as it is.

The solution button is the riskier edge. Job 12 now plays show 3, 5 until an act has at least 8 dots. It draws the solution minus its last dot, waits for the mistake, then presses `ShowSolution` while the retry is pending. Probably the pending retry or a running fuse can currently bring the puzzle back or add a mistake after the curtain closes. Also, the player's lines can stay enabled next to the solution's. The other game code that handles this still needs a look. The test waits 10 seconds after the curtain closes and counts only `ShootLineController`s whose `LineRenderer` is enabled. There must be exactly path length minus one of them, each matching a solution segment. Mistakes stay at 1, `CurrentPuzzleNumber` stays at the act played, and the title starts with "Show not complete: score" and the score from before the drawing. The saved score for 3, 5 stays 0.

Job 14 gains a second tutorial show, 1, 7. The test solves its tutorial and checks the score is still 0, which covers its stars. It then plays all eight acts, deactivating any "c" letter before solving. The show must end without `HasAllCharlieLetters`. If the tutorial's letter still counted, the "c" would come from there and the check would fail.

The console example and `GameScene.Board` change alongside: letters are now printed in lower case, and signs and the game-over text are printed as they appear. The tests compare the letter against "c" through the `TextMesh` text directly, so that casing matters there too. The comments on Jobs 11, 12 and 14 need rewording to describe the new expectations.